Across the game, the selected element is matched against bare numbers 0 through 4. Examples are the retry logic that rebuilds a lost round, the screen that starts the next stage, and the symbol and stage tables. Nobody reading a `case 2:` can tell which element it means without checking elsewhere, and a wrong number passes unnoticed. The switches and comparisons on the selected element should name the element directly. Behaviour must not change: the same element and stage should still load the same game-play screen.

Today the retry path switches on StageData.selectedElement. Case 0 loads WoodGamePlayScreen at stage 0, case 1 loads StoneGamePlayScreen, case 2 FireGamePlayScreen, case 3 MetalGamePlayScreen and case 4 WaterGamePlayScreen. Each of those loads goes through LoadingScreen.Load with a fresh GamePlaySetUpScreen. The meaning of each integer lives only in my head. The same bare numbers repeat in the stage-advance switch and in the selectedElement switches and the CalculateSymbols chain elsewhere.

I will label each case with an element name cast to int: Fire for 0, Metal for 1, Earth for 2, Water for 3 and Wood for 4. I keep selectedElement as an int, so the switch expression and every other place that stores or reads that value stay as they are. Casting at the case labels is the smallest change. Making the field itself the enum type would be cleaner, but it would ripple into every assignment and comparison, and those still need a look. The main risk is that the names map to the wrong numbers. The element for each case has to match what the element-selection screen stores, and case labels must stay distinct constants, which the casts keep.

The same relabelling applies to the stage-advance screen, both switches in the stage data code, and the if/else chain in CalculateSymbols, so the numbering stays consistent everywhere. A test should pin down the mapping. For each element value and stage, retry and advance should build the same screen type as before, with Fire at stage 0 still giving WoodGamePlayScreen.